FrmSalesDemo calls its toolbar refresh and "more" button logic through one-line "Run…" wrappers that only forward to word-named methods. The wrappers add indirection and confuse readers. Callers should use the real methods directly so the wrappers can go away.

In this part of FrmSalesDemo, the panel-switching code calls RunRefreshToolbar. It does so with either DisableAllExceptSaveRestoreDelete or ardu, depending on aref | aree. ShowSerialPanel calls it with DisableAllExceptSaveRestore. The arpu click handler calls RunButtonMore. Each of these wrappers is a one-line forwarder in the partial-class mapping file, to RefreshToolbar and ButtonMore. They do no extra work, so calling the targets directly changes nothing in behaviour. The same toolbar mode is passed, and the aref | aree branch stays as it is.

I'm deleting the forwarders as a group. That means every caller in every partial file has to move at once, or the build fails. This covers RunSetSqlCommand, RunCalculateTotal, RunLoadRecord, RunSetGridEnabled, OnGridRowChanged and the rest, plus the mapping methods that used them, such as SetEditMode and FormReload. I'm leaving arom, OnFormActivated, RunGetItemDescription and the SizeChanged handler alone, since those are probably still referenced. A quick compile is the main check. Beyond that, a test should confirm that the toolbar state after switching panels matches the previous state in both edit and non-edit mode.